The scalar-on-the-left operators on the buffer classes give wrong answers. Writing `5 - buffer` on an IntegerBuffer or RealBuffer yields `buffer - 5`, and `5 % buffer` on an IntegerBuffer yields `buffer % 5`, which breaks normal arithmetic. Separately, comparing a RealBuffer against null with `==` or `!=`, or calling `IsEqual(null)`, throws a null reference error instead of returning a boolean. I want these operators to follow ordinary math and C# conventions: operand order respected, and null comparisons behaving like they do for any reference type. Callers rely on these operators reading naturally.

The `operator-(int, IntegerBuffer)` and `operator-(double, RealBuffer)` overloads copy `rhs` and call `Subtract(lhs)`. That computes each element minus the scalar. The comments next to them even say it computes `rhs - lhs`. For subtraction the order matters, so the result is the negation of what the caller asked for. The same goes for `operator%(int, IntegerBuffer)`, which calls `Mod(lhs)` on a copy of the buffer and so computes `rhs % lhs`.

For subtraction, I keep the copy and negate it with `Multiply(-1)` (or `-1.0` for reals), then `Add(lhs)`. That reuses operations the class already offers, and it needs no temporary scalar-filled buffer. Modulo cannot be rewritten that way, so I build a new IntegerBuffer sized to `rhs.GetSize()`, `Set(lhs)` to fill it with the scalar, then `Mod(rhs)` element-wise. I am assuming `Mod` has an overload taking a buffer and that `Set(int)` fills every element. Both need checking. Zero elements in `rhs` follow whatever buffer-modulo does today, and I am not adding special handling here.

For RealBuffer equality, `operator==` calls `lhs.IsEqual(rhs)`, and `IsEqual` dereferences `Other.pPasBuffer`. Either side being null crashes. I use `(object)` casts for the null checks so they don't recurse into the overloaded operators. Two nulls compare equal, and one null compares unequal. `IsEqual(null)` returns false. IntegerBuffer's equality probably has the same problem and still needs a look.

Tests should check `10 - buf` gives `10 - x` per element for both types. They should check `7 % buf` against the element-wise expected values. They should also check that `buf == null`, `null == buf`, `null == null`, the matching `!=` cases, and `IsEqual(null)` all return the expected booleans without throwing.